The MenuStyle, StorageType and UseActivePen enums have been reorganised, and code that still uses the old member names no longer lines up with them. The check in this file that decides which square menu to close needs to use the current MenuStyle names. The build should pass, and the close behaviour should stay the same for each style.

Right now, after getting the id from mainWnd.GetPenIdinPressureFactor(x), this code reads App.DefaultSettings.PensoftAppSettings.getMenuStyle(true). If the style is MenuStyle.MainMenu or MenuStyle.FloatingMenu, it closes the shared mainWnd.localSquareMenu when that is not null. Otherwise it closes the per-id menu. Alongside this, OriginalMenu and JezixMenu references elsewhere are being switched to SquareMenu, so MainMenu probably no longer exists as a member, or no longer means what it did. The classic style is already called MenuStyle.ClassicMenu in the code I'm touching around the square menu indicator, so I map MainMenu to ClassicMenu and leave FloatingMenu alone.

I still need to check the enum definition to confirm that ClassicMenu really is the style MainMenu used to mean, and not SquareMenu. If it is SquareMenu, classic-style users would get the per-id path, which is wrong for them. The comment above the check still says "MainMenu", so I should update it too. A test should check three things. With ClassicMenu or FloatingMenu, the shared localSquareMenu is closed. With any other style, the per-id path is taken. A null localSquareMenu does not throw.